When an entity attribute is bound from a database value that is text rather than an ID, such as a code's statistical description, binding fails because the value is forced into an integer. Such values should resolve to the valid entity carrying that description. Numeric IDs must keep binding as before.

Today bind passes databaseValue through Convert.ToInt32 and looks it up in ValidValues by ID, with null as the result when no entity has that ID. That is fine for integer IDs and for numeric strings. But a code's statistical description can also come back from the database as text, and Convert.ToInt32 on a non-numeric string throws. The binding breaks instead of finding the entity. I would rather not widen the conversion or catch the exception. So bind will check whether the value is a string that int.TryParse rejects. Only then will it look the entity up by description. Everything else keeps the existing ID path, so numeric text like "12" still binds by ID.

This needs a string overload of AbstractCollection.Find that matches on Description and returns the first match or null. The simplest way is to share the loop with the ID overload through a predicate. One edge case: a description that happens to be all digits would bind by ID. That is probably acceptable, but it is worth knowing. Tests should pin down binding by integer, by numeric string, and by a description text. They should also check that an unknown description gives null rather than an exception.